The tax-the-nobles society action (its completion logic and its utility scoring) is hard to follow. Locals carry meaningless names like num, num2 and num3, and conditions sit in single-use boolean temporaries, some inverted, so a reader has to trace each value to see what it means. That makes it harder to tune or review this AI decision. I want the two methods to read clearly, with names that say what each value is. Behaviour must not change: the same agitation, the same gold moved, the same utility terms and the same reason messages.

Both methods work but are opaque. complete() gets the sovereign and skips the loop when there is none. It walks every location belonging to the society and, for each non-capital Set_City with a person, adds political agitation of 8 times (gold preference plus 2). It then moves a truncated quarter of that person's gold to the sovereign. getUtility() starts from the ruler's tag utility and adds utility_soc_taxNoblesBase. It subtracts a quarter of the summed agitation over non-capital cities and a quarter of the instability at the ruler's location, if there is one. Unless the ruler extremely likes gold, it also subtracts gold/15. Each term is recorded as a ReasonMsg.

The trouble is naming. "num" is the running utility, "num2" is reused for every individual term, and "num3" is the agitation total. flag and flag2 exist only to be tested once, and the first one is the negation of the condition that matters. I'll rename to utility, term, totalAgitation, agitationFactor, tax and rulerLoc. The boolean temporaries go away in favour of testing the condition directly, so complete() checks sovreign != null rather than an inverted flag. I'm keeping a single reused variable for the individual terms rather than making one per term. That matches how the reasons list is built, and it keeps the change a pure rename with no new structure.

The risky part is dropping the redundant casts. For the agitation sum I'll let the property level widen implicitly to double. Any numeric return type widens the same way, so the sum is unchanged. For instability, the current expression negates a double cast and divides by 4f in double precision. Without the cast, if getStandardPropertyLevel returns a float, the division happens in float before widening. Dividing by 4 and negating are exact in binary floating point short of underflow, so the value should be identical. If the return type turns out to be an integer, conversion to float could in principle lose precision for huge values. I still need to check the real return type before trusting this. I'll keep the cast in (double)(ruler.gold / 15) on purpose: the integer division there truncates, and moving the cast inside would change the result. The (int)((double)person.gold * 0.25) truncation for the tax also stays as it is.

Edge cases stay as they were. With no sovereign, complete() does nothing. Cities with no person are skipped with continue. The capital is excluded in both methods by comparing location.index with the society's capital. A ruler with no location skips the instability term and its reason message. The reason message texts ("Base Motivation", "Level of Agitation", "Level of Instability", "Already Have Reserves") and the order they are added must not change, because they are presumably shown to the player.

Nothing outside these two methods should need to change. The signatures, overrides and the getTagsPositive/getTagsNegative calls stay the same. The comments that explain the formulas, such as preference 1 giving 24 and 10 gold yielding 2, still hold and stay where they are.

A test should pin exact values. In complete(), check the agitation added for a few gold preference levels and the gold moved for amounts that truncate, such as 10 giving 2. In getUtility(), check the total and each ReasonMsg for a ruler with and without the extreme gold like, and with and without a location. Use fractional agitation and instability levels so that any precision change from removing the casts would show up.